IShape.Type is a plain int, so callers compare it against bare numbers such as 6 or against another enum cast to uint. Shape type checks should read as ShapeType values throughout, with every type test and dispatch behaving exactly as it does today.

The IShape interface exposes Type as an int, and its doc comment says it is compared with IPicDocument's shape type arguments. In this file, the supported-settings lookup tests `shape.Type == ShapeType.Group` and passes `shape as ShapeGroup`. It already casts with `(ShapeType)shape.Type` for the general case. The split check switches on shape.Type with ShapeType case labels, such as Rectangle. I am changing the interface so that Type returns ShapeType and the enum carries the int meaning. In the editor code I can then drop the literal 6 and the `(uint)EShapeType.Text` comparisons.

Here I cast to ShapeType at the group comparison and at the switch, matching the cast the same method already uses. The other renderer and persister sites get the same cast. Once Type is a ShapeType the casts do nothing, but each site states the enum type and the dispatch is unchanged. A shape that carries the Group code but is not a ShapeGroup still reaches GetSupportedSettingsForShapeGroup as null. Tests should check that group and non-group shapes get the same supported settings as before, and that rectangle split decisions are unchanged.